Screen shake misbehaves while the camera is shaking. The scene can jump or appear scaled instead of just jittering, and the jitter is off-centre for any strength other than 5. Shake should jitter the view evenly by up to the requested amount each way, with the camera otherwise unchanged.

When shake is on, the draw code builds a translation from XNMath.Random.NextDouble() * shakeAmount * 2 - 5. That spans -5 to 2·shakeAmount - 5, so it is centred only when shakeAmount is 5. Larger amounts drift toward positive offsets, and smaller ones toward negative. The fix is to subtract shakeAmount, which gives a range symmetric about zero for any strength. The worse problem is that the translation is combined with camera.GetTransformation using +. Matrix addition is element-wise, so the translation's identity diagonal is added onto the camera matrix. That distorts the scale terms and turns M44 into 2. Composing with * instead applies the camera transform and then the screen-space offset, which is what a shake should do.

The same pattern appears in several screens' shake branches, and every one needs the same two corrections. A test could check that the composed matrix equals the unshaken camera transform apart from a translation no larger than shakeAmount in x and y.